The ribbon's brush set is queried for a background brush provider under several names: a cryptic single-letter `b`, `Get`, and `GetProvider`. Call sites read inconsistently and the intent is unclear. I want one clear, descriptive name used everywhere, with every element painting exactly as it does today.

Style handlers across the ribbon, such as the backstage tab, backstage pane, app menu pane, group container, tab scroll area, menu header, scroll drop-down panes, and calendar host, all set `BackBrushProvider` from `theme.BrushSet` keyed by a `StyleBrush` value. They reach it through three different calls: `b(...)`, `Get(...)` in the vertical and horizontal scroll panes, and `GetProvider(...)` in the app menu pane. Nothing in the names suggests they should differ, so I am moving every call site to a single `GetBrushProvider` method. Giving the calls one name that states what they return is simpler than keeping `b` and adding aliases.

I still need to check the brush set type itself. The three old accessors must really return the same provider for a given key before I fold them into one, and any callers in other files must move too, or the build breaks. The branch order in each handler stays the same. In the backstage tab, for example, `IsHot` is still tested before `LicenseRegion`. A build plus a visual or unit check that hot, pressed and default states resolve to the same brushes as before is what a test should confirm.